The main window builds its whole interface in code, but the wiring there does not line up with the logic the window actually has. Header buttons, tooltips, the help menu and the keyboard and mouse events are hooked to handlers that are not the window's real ones, such as Window_KeyDown, btnStartScan_Click or Window_Closing. The settings menu is not part of the right-hand panel and cannot be shown or hidden. The results list is never filled after a scan, and showing the results again stacks selection handlers. The window should behave as designed: each button does its job, the settings menu opens and closes, and results load after a scan.

InitializeComponent creates every element by hand. The other parts of the class now declare those elements as plain fields and no longer implement the markup connector interfaces. The problem is the event wiring. It points at methods whose names are unclear and have no link to the handlers the class implements, like Window_MouseRightButtonUp, which is already used elsewhere for listBox1. Almost every header button also has its own separate tooltip handler. I will point each subscription at the handler the window really provides. Load gets ReduseApplicationStartupTime, KeyDown gets Window_KeyDown, the close button gets Window_Closing, Home gets ResizeWindow, and Scan gets btnStartScan_Click. The tooltip subscriptions all go to one Button_ToolTipOpening. The help menu, the about entry and the menu buttons go to ChkForUpdate_Click, tabHome_Click, Help_Click, helpReg_Click and the others. I will leave ResultBtn.Click on SMUNwSMnxn, because the scan-complete path calls that same method directly.

The settings menu needs a real home. Today myPopupGrid is added straight to rootGrid, so it floats over the window and nothing can toggle it. pnlRightMenu sits docked on the right but is empty and always visible. I will move myPopupGrid into pnlRightMenu and start the panel collapsed. Rather than write show and hide code by hand, I will register two storyboards in the window's resources under "pnlSetting" and "showleftpanel". Each one sets Visibility through a single discrete keyframe at time zero. Those keys are probably what the toggle and f_hideLeftPanel code looks up, which is why I keep the resource route and not direct Visibility assignments. That still needs a check. One edge case: a storyboard holds its value once it ends. If anything later sets pnlRightMenu.Visibility as a local value, it will have no effect while a storyboard still holds the property, so every show and hide must go through the storyboards.

The popup grid currently carries an implicit Button style with an EventSetter. That setter sends every button click inside it to the settings toggle. Each menu handler already closes the menu itself, so the setter would toggle the panel a second time. I will drop the style and leave a comment saying why.

In ShowResultsList, the double-click and right-click subscriptions already follow remove-then-add. The two SelectionChanged subscriptions after the first CleanMemory do not. Each time the results are shown, another handler piles onto each list box. I will drop them rather than fix the pattern, since it is unclear which real handler they were meant to reach. listBox2's right-click should also go to Window_MouseRightButtonUp, the same as listBox1. Separately, after LoaderVisible and SMUNwSMnxn, nothing ever reads the found rows into the list. I will start LoadProductResults on a background task. Anything it touches on the UI must be marshalled through the Dispatcher, and I still need to look at that. The cancel branch should invoke cancelRecovery, and ShowScanTab should use getScanControl for its content.

TouchSharedState and TouchSharedStateAgain only read D7C96PShKB and discard it, so I will remove them. Before I do, I need to confirm nothing calls them.

Tests should check these behaviours:
- Clicking the settings tab button shows the right panel, and choosing an item hides it exactly once.
- Showing the results list twice leaves one handler per event.
- After a scan completes, the list fills without blocking the UI thread.
- Each header button reaches its intended action.
- Tooltips still open on every button.